Several form classes carry opaque numeric suffixes such as _009 and _032, for example VerformCameraPositionForm_009. Nobody can tell from these names which norm or building model a form belongs to. The _009 forms work with BuildingDINfe and DIN4149_fe, and the _032 forms work with the DIN EN 1998 / DIN 1996 3D model. Each name should instead describe the norm variant it serves, so that the code can be read and navigated without looking up what the numbers mean. Behaviour must stay exactly as it is.

VerformCameraPositionForm_009 is a DevExpress XtraForm that edits camera-position options for a BuildingDINfe building, configured through a ReportGenerationSetting and Options. The class name appears in its declaration, in both constructors, in the designer partial class, and in InitializeComponent. InitializeComponent passes typeof(VerformCameraPositionForm_009) to ComponentResourceManager. The form does nothing wrong. The problem is that "_009" says nothing about the norm. Because the form takes BuildingDINfe, the suffix DIN4149_3D is accurate, and it matches the naming I am using for the related CameraPositionForm and ExportForm variants. Those are BuildingDINfe/DIN4149_fe forms I am renaming together with this one. The _032 DIN EN forms get the suffix DIN_EN_3D.

The risky part is the typeof argument to ComponentResourceManager. Resources are looked up by the type's full name, so the embedded .resx has to be found under the new name. In the related CameraPositionForm file, a comment says its resources are the same .resx embedded under that name. I need to check how each of these forms' resources is embedded and named in the project, and whether a manifest name or DependentUpon entry needs updating. Otherwise the icon and the localized strings would quietly stop loading.

Every place that constructs these forms has to follow the rename. The compiler will catch those. It will not catch names used in strings, reflection, or settings, so I need to search for the old names separately. A test should open the renamed form with a BuildingDINfe and check that its resources load, including the title and button texts.